The controllers return JSON answers through small response wrapper classes with cryptic names such as `ab`, `af` and `ci`. Give these wrappers descriptive names so a reader can tell what each response means. The JSON the pages receive, for example the `status` field they read, must stay exactly the same.

In this controller, the three actions that save settings, clear the log and set the `cenario` context value each end with `Json(new ab<bool>(true))`. The wrapper is a sealed generic class whose doc comment says it models an anonymous `new { status }` answer that the pages read as `x.status`. Other controllers use `af<bool, string>` for a status plus a message, and the connection test uses `ci<bool, string>`. None of these names tells the reader anything, so each call site forces a jump to the class definition.

I am renaming the type and its constructor to `RespostaStatus`, and the others to `RespostaStatusMensagem` and `RespostaTesteConexao`. Only the type names change, so the serialized JSON should stay the same as long as the property names are kept. I will still confirm that no view or script depends on the type name itself. A rename touches every call site, and the compiler will catch any I miss. A test should check that these actions still return `{"status":true}`.